When a request arrives without a usable session (expired, or never authenticated), the service should reply with a "Responses" array holding a SessionTimeout or AuthError entry for each request type other than close-session, authenticate and list-address-books. Today that path is probably skipped: the client seems to get no proper JSON reply, and the session-close and impersonation cleanup may not run. Fix the request handler so that unauthenticated or timed-out calls get the intended error responses, and so cleanup and response building happen on every path.

Right now, in the request handler, the `else` that builds error responses is nested one level too deep. It pairs with an inner conditional, the one whose body ends with the checks that may set `bCloseConn = true`. It does not pair with the enclosing conditional that wraps the normal request processing. That `else` loops over `requests`, skips `CLOSESESSION`, `AUTHENTICATE` and `LISTADDRESSBOOKS`, and adds an entry with "Error" set to `ERROR.SessionTimeout` (and `sessionExpired = 1`) when `sessionid` is non-null, or `ERROR.AuthError` otherwise. The teardown code sits inside the same enclosing block: `closeSession` when `bDoConnectionClose`, `StopImpersonation` when `impersonated`, and building the "Responses" JSON into `response` unless `bIsDuplicateRequest`.

So when the enclosing condition is false, which is probably the case for a missing or expired session, none of this runs. No error entries are produced, `response` is never assigned from `responses`, and impersonation is not stopped. When that condition is true but the inner one is false, the client gets auth errors even though it passed the outer check. Both outcomes look wrong. The error text itself only makes sense as the answer to "there is no valid session", which is the outer branch.

The fix is a brace move. I close the enclosing block right after the inner conditional, attach the error-producing `else` to the enclosing `if`, and lift the `bDoConnectionClose`, `impersonated` and `!bIsDuplicateRequest` blocks out one level. They then run after either branch. I prefer this to copying the teardown and response building into the `else`. Copies would drift apart, and the response format must stay identical on both paths. I also keep the loop body and switch unchanged so the error-reporting behaviour stays the same, only reached from the right place.

There are edge cases to check. `closeSession(userSession.SessionID)` now runs whenever `bDoConnectionClose` is set, even on the failure path. I still need to confirm `userSession` cannot be null there, or that `bDoConnectionClose` is only true when a session exists. The same goes for `impersonated`: on the unauthenticated path it should be false, but I need to confirm that. The error branch also calls `DataModelResources.GetDataResponse(userSession, ...)`, and I need to see how that behaves when `userSession` is null. I also have to check that the changed brace count still matches the enclosing method scopes.

Tests should cover several cases. A request with an unknown or expired `sessionid` and a data request type should return "Responses" with one entry carrying `ERROR.SessionTimeout`. The same request with no session id should give `ERROR.AuthError`. A mixed batch including `AUTHENTICATE` should produce no error entry for that type. An authenticated request should still return its normal responses, and a duplicate request should still leave `response` untouched.